The login view model cannot be built or driven today. It has no constructor, so its commands and its login service are never set up. Its login call also reads the login service through a property that does not exist. The login screen should build cleanly, start with the password masked, and work when run through the app's container and navigation.

Right now LoginViewModel declares ChangePasswordVisibility, OpenWebSiteCommand and LoginAsyncCommand, but nothing assigns them. LoginAsync calls loginService.Values, yet a lazy wrapper exposes Value, not Values. So the class can't compile, and even if it did, the commands would be null. What's missing is a constructor that takes INavigationService and passes it to ViewModelBase, the same way SearchPatientsViewModel now does. It also needs to take a Lazy<LoginService> so the service is only built when a login is first attempted.

In that constructor I set IsPassword to true, so the field starts masked. The toggle command flips isPassword, and the web-site command opens the given URI. The login command wraps LoginAsync. I fix Values to Value. Whether the container resolves Lazy<T> on its own still needs checking. A test should show that short input and a wrong password both raise an alert and keep the user on WelcomePage. It should also show that a valid login stores CurrentUsername and moves on to UserGroupsPage.